The photometry export of an article cannot reach a lamp's own photometry file. When a lamp carries its own measured light distribution and the surface permits lamps to override photometry, the export should be able to use the lamp's file in place of the surface's.

Right now the lamp class offers its files only through the raw Files collection. Names and the update GUID have their own accessors, but nothing picks out a lamp's photometry. The exporter's surface side is getting parallel accessors: LDC picks the surface's file with NodeSubType LDC, and LampCanOverridePhotometry reads the photometry data's flag. So the lamp needs a matching read-only property, PhotometryFile, that returns the first file whose NodeSubType is TreeFileType.Photometry, or null.

I use FirstOrDefault with a null check on each entry, the same pattern as the surface's LDC, so a lamp with no such file, or with null entries in Files, gives null and does not throw. That means adding System.Linq. The enum value differs from the surface's NodeSubTypes.LDC. I should confirm that catalogue lamps really store their files with TreeFileType.Photometry. A test should pin down three cases: a lamp with a photometry file is picked when the override flag is set; it is ignored when the flag is not set; and a lamp without a photometry file falls back to the surface LDT.